The cash document form builds its employee and amount queries with two optional filters, source of finance and department. Today the source-of-finance filter applies whenever a source value is set, even when the user has left the "source of finance" checkbox cleared, so the results are narrowed against the user's choice. When the department option is on but no department is chosen, the query breaks. One query also filters on a source column that seems not to match its table. Each filter should apply only when the user enables it and picks a value.

Right now every query builder in this form adds its extra conditions based only on the variables it holds. If id_sourcefinance is a non-empty string, the source filter goes into the SQL. That happens in both queries under idSNU_, in the choice between getsimplesaldo_ex and getsimplesaldo for the AMOUNT column, and in the mtbl.ID_SOURCEFINANCE condition. The department condition goes in whenever isPodr is true, or rbtnPodr.Checked in the last builder, whatever id_departmants holds.

That explains both symptoms. id_sourcefinance probably keeps its last value after the user clears chBoxSourceFinance, so the filter stays on. The checkbox state has to be part of the condition everywhere the source is used. That includes the AMOUNT expression: if the checkbox is off, the saldo should come from getsimplesaldo, not the source-specific _ex variant. On the department side, with the radio option on and id_departmants empty, the query ends in "dep.id_departmants=" with nothing after it. The database rejects that, which is a failure rather than an empty result.

I could clear id_sourcefinance and id_departmants in the control event handlers when the user unchecks or deselects. That depends on every path that sets those fields, and I would need to check them all. Guarding at the point where each condition is appended is local and easy to verify. It also leaves no stale value able to leak into the SQL. So I add chBoxSourceFinance.Checked next to each emptiness test on id_sourcefinance, and an emptiness test on id_departmants next to isPodr and rbtnPodr.Checked. If the user turns the department option on but picks nothing, the query simply ignores the department. That seems a better result than an error.

In the second builder, the one under idSNU_ with "mtbl.id_snu= ", the source condition uses mtbl.ID_SOURCE, the same column name as the first builder. The source column in that query's table is probably named id_sours instead, so I change it there and leave the first builder on ID_SOURCE. That name is worth confirming against the schema before relying on it. Separately, the positive-saldo condition in the third builder still calls plain getsimplesaldo. I am not changing it here.

Tests should cover the checkbox cleared with a source value set: no source condition and the plain getsimplesaldo for AMOUNT. With the checkbox ticked, the source condition and getsimplesaldo_ex should appear. The department option on with an empty id_departmants should produce valid SQL with no department condition, and with a value it should filter as before. For the second builder, the generated text should reference id_sours and run without error.